In Test_Script2, the FixedUpdate and Update methods use placeholder local names: vector, vector2 and num. These names say nothing about what the values are. A reader has to trace the arithmetic to find out that one is the steering input, one is the torque applied to the rigidbody, and one is the swim_Velocity at which lift balances gravity. The locals should carry names that state their role, so the script is easier to follow and change. Behaviour must stay exactly the same.

FixedUpdate in this script builds two vectors. vector2 comes from the Vertical and StraffeLeftRight axes, each scaled by its torque multiplier, with zero on y. That value is scaled by max_Force and swim_Velocity, added into vector, and vector is then passed to AddRelativeTorque after the levelling step. So vector2 is really the steering input and vector is the torque. In Update, num is mass times the absolute gravity y divided by max_Force. That is the swim_Velocity at which upward thrust equals weight. The Lerp uses it as the target when SwimUpDown is zero, and the existing comment already calls it the hover point. I'll rename these to steering, torque and hoverVelocity. Those names match what the comments describe.

This is a rename and nothing else. The AddRelativeForce call, the print, the Slerp levelling, the deltaTime-squared Lerp rate and the clamp above 1 all stay as they are. I'm not trying to fix the slow drift toward hover. I'm also not changing the 80-degree levelling cutoff. Changing either of those would be a behaviour change and belongs in separate work.

I'll use the same names in Test_Script, whose FixedUpdate and Update have nearly the same shape. There, num2 becomes tailBalance, since it is the tail torque needed to match lift. The other test scripts get the same kind of renaming, so the names stay consistent across them. Each name is local to its method, except guiLayer in TestOnMouseOver, which renames a field. I only need to check that no new name clashes with a field in its class, such as the rigidbody or transform members. A compile check should be enough. Flight behaviour should be identical: same torque, same lift, and the same swim_Velocity trajectory for the same input.